Several helper methods carry a second public overload whose only job is to accept every spelling of a parameter name that some caller has used. Every argument is nullable, unrelated names are chained together with ??, and defaults get quietly substituted. This hides caller mistakes and makes it unclear which value wins. We want callers to use each method's real signature. The catch-all overloads should go, and call sites should use the real parameter names.

In this file there are two catch-all overloads. One is ConfigurePDMessages, which takes nullable versions of every argument. It collapses bNonPDMsg with UseEOPMarkerToWrap, txTimer with TxTimer, and rxTimer with RxTimerExp, and it falls back to 200 for both timers. The other is AddTestInitToGrpCmdPhyTest. It merges TestId with testId, isCaptive with ENBL_TestBitRegister, and isEPR with SetTPCRegister, then forwards to the three-argument version. Folding names like this hides meaning. SetTPCRegister and isEPR are not obviously the same thing, yet the wrapper treats them as one. A null status also turns silently into the enum default. Overload resolution between nullable and non-nullable signatures is also hard to predict. I could keep the wrappers and mark them obsolete, but that leaves the ambiguity in place. Deleting them makes the compiler point to every call site that depends on them.

After the deletion, each caller has to name the real parameters. The EPR sink test, for example, needs TestId, isCaptive and isEPR in place of testId, ENBL_TestBitRegister and SetTPCRegister. Other files have the same kind of wrapper: Validate_Alt_Mode_Sequence, ValidateDiscoverID_nBusyCount, ValidateResponseTime_VDMmsg and VerifyGoodCRCresponse. Those are being cleaned up in the same pass. I still need to check whether any caller of ConfigurePDMessages left out arguments and relied on the wrapper's defaults. Such calls will now fail to compile, or bind to whatever defaults the real method declares, so I need to compare those values. A build with no errors, plus tests that confirm test IDs and timer values reach the firmware config unchanged, should pin this down.